The shared test session base resets the host and registers levels for each test. It does not reset static game state such as whether the run is finished or which carriage types are picked for each train car. Values from one test therefore leak into the next. Tests for the Station and Transplant scenes need a clean start each time. They also need a simple way to stage a carriage pick, and compact checks for object positions, scales and approximate float values.

Right now the session setup calls Host.Reset, points Host.Out at the output and calls Levels.Register, then stops. Static fields such as Run.b_finished and the twelve checkTransplant.b_trainN_M flags are left as the last test set them. The Station test sets b_finished to true and expects the replay button. A later test that expects the handshake to lead to Transplant would then break depending on run order. So setup has to clear b_finished and every carriage flag.

I'll write one protected static helper that takes a carriage type per car, 2 to 5, with 0 meaning none, and sets each flag to whether it matches. That leaves at most one flag per car true, the same state a pick in Transplant leaves. Setup calls it with no arguments to clear all flags, and a test can call it with types to stage a pick; the replay test then checks those flags come back false. I'm also adding short Position, Scale and Near helpers, with Near comparing to two decimal places, because animated values won't match exactly.